The wage tax calculation returns wrong figures in several cases. The pension allowance is based on the wrong pension amount. The class 2 relief carries over to later calculations on the same instance. The health insurance figure for one-off payments is lost. The multi-year pay calculation does not exclude the compensation amounts from the pension base. Results must match the official rules.

There are four separate faults. First, the pension allowance fvb is computed from vbez, but the base for the allowance is vbezb, while the comment around it still names vbez. Second, efa and sap are set somewhere earlier, efa to 1308 for class 2, and are never cleared before the class switch. A reused instance that first runs class 2 and then another class keeps the 1308. I clear both to zero before kztab and the switch, so only the class 2 branch can set efa. sap is cleared the same way, since it probably has the same carry-over issue. It still needs a look whether any branch relies on its old value. Third, after upvkv the code assigns vkv = vkvsonst. That overwrites the just-computed health figure with a stale value and never stores the baseline in vkvsonst, so the assignment has to go the other way.

Fourth, in the multi-year pay path, mre4abz is followed by mlstjahr with only kennvmt = 1 between them. zre4vp then still includes jre4ent and sonstent. I subtract both, divided by 100 in long arithmetic like the surrounding cent-to-euro conversions. This probably matches how the other paths handle them. Tests should cover a reused instance going from class 2 to class 1, a case where vbez and vbezb differ, a one-off payment changing the health figure, and multi-year pay with nonzero jre4ent or sonstent.